In the order search user control, the search handler and its helpers are hard to follow because key state has meaningless names. The flag recording that a date was picked is `temp`, the query URL being built is `add`, the selected order id is `itemtemp`, and JSON results are `dt` or `stuff`. Anyone changing the twelve-way query selection has to trace each variable to learn what it means. I want these fields, locals and parameters given names that say what they hold. The search, order loading and error report lookups must behave exactly as they do now.

The search handler clears `listView1`, sets `add` to null, and then walks twelve if/else-if branches. Each branch tests whether `bunifuTextBox1` is empty, whether `temp` equals "1", and the two check box states. The matching branch builds a request URL with optional `&id=`, `&date=` (the picker's day formatted "yyyy-MM-dd"), `&corel=1` or `&pen=1`. If no branch matches, `add` stays null and no request goes out. `temp` starts as "0" and becomes "1" when the date picker's value changes, and also at another point where the picker is set to `DateTime.Now`. Nothing in these names tells a reader that `temp` is a "filter by date" switch or that `add` is the search URL.

The class is a partial `train` UserControl spread over several files. The fields `temp`, `itemtemp`, `dl` and `add` are declared in one file and used in others. `get_data` builds its status request from `itemtemp` and reads the reply into a dynamic `dt`. `get_err` takes a parameter `ide` and loops over `dt` with `item`. Another lookup reads into `stuff`. I'll rename these together: `temp` to `dateFilter`, `add` to `searchUrl`, `itemtemp` to `orderId`, `dl` to `fileUrl`, `ide` to `id`. The single-order results become `order`, and the error report collection and its loop variable become `reports` and `report`. The doc comment on `get_data` and the inline comments that name these variables have to change with them, so the prose matches the code.

The twelve branches are an obvious candidate for collapsing into a few appends on a base URL. I'm not doing that here. Those branches have a gap: with neither check box ticked, nothing matches and the list stays empty. A builder would change that case along with others. I want this step to be a pure rename, so the names in use are clear before anyone changes the logic. For the same reason `dateFilter` stays a string compared against "1" rather than becoming a bool. Changing its type would touch every assignment and comparison, and that is a separate decision.

Because the fields are shared across partial files, every use has to be renamed at the same moment or the build breaks. That is useful, because the compiler will flag any reference I miss. The dynamic member accesses such as `.des`, `.supdes`, `.halghe`, `.dhalghe`, `.lphoto`, `.id` and `.date` are JSON keys from the server. They must keep their spelling; only the variable holding them changes. `dl` becoming `fileUrl` is a guess from how it is probably used, so I still need to check its uses before settling on that name. Callers of `get_err` pass the argument by position, so renaming the parameter shouldn't affect them. Any named-argument calls still need a look.

No runtime behaviour should change. The URL strings, query parameter order, date format, the null check before `WebRequest.Create`, `ShowItemToolTips`, and the "1"/"0" values all stay as they are.

A test should pin the URL chosen for representative inputs and check it is identical before and after. For example, text "42" with only checkbox2 ticked and no date chosen should end in "&id=42&pen=1". Both boxes ticked with a date chosen and empty text should add only `&date=` with the picker's day. Neither box ticked should produce no URL and send no request. Setting the date picker should switch the search into the date branches. Order loading should still fill the labels and text boxes from the same JSON fields.